In UICoinCount, the loops that reset and fade the coin-count text use vague local names like `obj`, `color` and `color2`, so the fade code is hard to read at a glance. Rename these locals so each one says what it holds: the text mesh, the opaque target colour and the clear target colour. Behaviour must stay exactly the same.

Two loops walk `_textMeshes`. The first sets each mesh's alpha back to 1. The second builds two copies of the mesh colour, one with alpha 1 and one with alpha 0. It then lerps between them by a factor based on `Time.time`, `SpawnTime`, `_beginFadeAt` and `_endFadeAt`. The loop variable `obj` hides that it is a TextMeshPro, and `color`/`color2` hide which end of the fade each one is. I'm renaming the loop variable to `textMesh` in both loops and the fade endpoints to `opaqueColor` and `clearColor`. I considered folding the two endpoint copies into one colour with alpha set inline, but that would change the code's structure, and this is only meant to be a naming pass.

The fade-factor expression, the Lerp call and the existing comment about dividing by zero when `_beginFadeAt` equals `_endFadeAt` all stay as they are. All the renamed identifiers are locals, so nothing outside these loops needs to change. No new test is needed. Existing fade behaviour should simply produce the same colours as before.